The program misbehaves for users whose regional settings differ from US English. When no start date is saved yet, the start-date picker is meant to default to 15 January 2001. Under a day-first culture the default string is read the wrong way round, or fails to parse. Dates built for queries can also pick up the user's time separators or calendar, for example writing times as 10.15.00. The default date and the query date text should come out the same whatever culture the user runs. The window tests should run under such a culture, so regressions are caught.

When the saved StartDate cannot be applied, the form sets dtpStart from Convert.ToDateTime("1/15/2001") with no culture given, so parsing follows the thread culture. Under fi-FI, which puts the day first, "1/15" probably is not a valid day and month, so the fallback itself can throw or give another date. SqlDate already uses a fixed "yyyy-MM-dd HH:mm:ss" pattern, but ToString still takes the current culture's time separator and calendar. The ':' in a custom format means "the culture's time separator", so a Finnish user can get dots where the query expects colons. Both calls need CultureInfo.InvariantCulture. I could rewrite the fallback as new DateTime(2001, 1, 15). Passing the invariant culture keeps the existing form and makes the fix the same as in SqlDate. The doc comment on SqlDate should say that the culture is now fixed too.

To prove this, the tests must run under a hostile culture. Every window in FormTests runs on one thread, the one that holds the WindowsFormsSynchronizationContext. So I set that thread's CurrentCulture to fi-FI right after it starts, and I note why in the comment on the Work field. Any parsing or formatting on the form then meets day-first dates and dot time separators.

The startup test should check the fallback date. I reset Settings["StartDate"] to default(DateTime) before opening the window, which stands for "no start date kept before the first exit". Then I assert that dtpStart.Value.Date is 15 January 2001. Whether default(DateTime) really lands in the catch branch depends on DateTimePicker rejecting a value below its minimum. It probably does, but that needs a look. The settings lookup through reflection is already written out inline in the later test. I move it into a small Settings property so both tests share it, and Settings.Reload() keeps working the same way. A test that shows SqlDate output under fi-FI would be nice, but it is private, and any check would have to go through a query.